A private helper in the Telerik.Cms.Web code that looks up localized data for the current culture has a misspelled name, GetCrrentCultureData. The typo makes the code harder to read and search. It should be spelled correctly, and behavior must not change.

The helper returns the LocalizedData entry for the current culture, or null when no localized data was ever set or when neither the culture nor any of its parents has an entry. It is called from at least two property getters when isLocalizationEnabled is true. One of them returns ld.Title, and the other returns published data for links and containers. The name is simply misspelled, so the fix is a pure rename to GetCurrentCultureData.

The method is private, so only callers inside this class have to follow the rename. Keeping the old name as an alias would not help anyone, since nothing outside the class can call it. I still need to search the project for any other reference to the misspelled name, such as reflection strings or comments, because those would not be caught by the compiler. Behavior stays exactly the same, and the existing tests for localized titles and culture fallback should keep passing unchanged.